The build breaks because several callers leave out arguments that two Util helpers still require: `stringToBool` is called with only the string, and `pickClassAtRandom` with only a species. Those short calls should work with sensible defaults, so the game compiles and save and condition parsing keep working.

Right now `stringToBool(theString, defaultToValue)` requires the fallback. Yet call sites such as the save loader's `personalItem` read pass just the field text. `pickClassAtRandom(species, excludedClasses)` likewise requires an exclusion list that some callers probably never have. I could add overloads. Giving the parameters defaults is simpler and keeps one body: `defaultToValue = false`, because an omitted fallback should mean "not set", and `excludedClasses = null`, meaning "exclude nothing".

The null default needs care. I still need to look at the rest of `pickClassAtRandom` to confirm it never iterates or calls `Contains` on `excludedClasses` without a null check. If it does, I have to guard it.

Named-argument callers must use the real parameter name. The ones written as `defaultValue:` or `fallback:` have to become `defaultToValue:`. I should also check the other mismatched named arguments nearby, such as `includeQuotes`, `reApply`, `setRandomSpeakers` and `createData`, against their target signatures.

Tests should pin down the following:
- `stringToBool(null)` gives false.
- `"0"` gives false, and `"TRUE"` and `"2"` give true.
- `pickClassAtRandom` with no list returns a class without throwing.